Our startup tests stop once the title scene loads, so nothing covers what a first-time player does next: pressing start, accepting the agreement, choosing a nickname and reaching the opening. We want an end-to-end test for that path. It should check that a rejected name leaves the player on the naming screen with nothing saved, and that a valid name is stored on both the server and the client.

The existing test in StartTests only starts a GameHost and confirms that a Scene_Title exists. After that, the new-player flow is driven by popups through PopupManager. Each popup opens asynchronously, so before I touch one I have to wait until it is the current popup, has the expected type, and is in the PopupQue.eState.Running state. That wait comes up several times, so I'll put it in a small generic helper built on Engine.RunUntil with a 300 bound, and have it return the typed popup. I prefer a helper to repeating the three-part condition inline. The test presses start through OnPressStart, closes the agreement, and then drives the name input directly through its TMP_InputField, since that is what the popup probably reads.

The edge case worth pinning is rejection. With "name" entered, I expect a Popup_Common to appear and the server's NickName to stay empty. I'm inferring that this name gets refused, and I still need to confirm the server-side rule. When I close that popup, Popup_Input_Name should come back, and I can reuse the same input field. After that, "ぐでたま" should lead to the Opening scene within 1000, with both host.Server.State.NickName and DB.mUser.nickName set. That confirms the name is kept on the server and synced to the client. No production code needs to change for this.